When something goes wrong while handing over pen data, the data can be lost. If storing a docked pen's documents fails after its strokes have already been removed, those strokes are gone. If the handler for an inbox file throws, that file is never offered again until it is deleted. Stopping the inbox provider also does not hold, because the next scan starts it again. I want a failure to leave the data where it is so a later pass picks it up. I also want a stopped provider to stop reporting files.

Today `FileSystemPenDataProvider.timer_Elapsed` adds a path to `fileList` before it calls `PenDataFileAvailable`. If the handler throws, the exception escapes to the outer catch. That catch logs the error, skips the delete pass and rearms the timer. The path is already in `fileList`, so it is never reported again. At the end of every tick, and in that catch, the code also calls `timer.Start()` without any condition. A handler that calls `Stop()` is therefore undone as soon as the tick finishes. On the pen side, `PenDataAvailable` calls `RemoveStrokes` first and stores the documents afterwards, inside the same try. A failure while storing drops strokes that have already left the pen.

For the provider, I will call the handler first and add the path to `fileList` only after the handler returns. Each file gets its own try/catch, so one bad file only produces a warning. It does not end the whole scan or skip the delete pass. For stopping, I will keep a `started` flag that `Start` and `Stop` set. The rearm then becomes `timer.Enabled = started`, and this works even when `Stop` is called from inside a handler. The alternative is to check `timer.Enabled` at the end of the tick. That would not work, because the tick runs while the timer is already stopped. For pens, I will store the documents first and remove the strokes after. If a store throws, the strokes stay on the pen and come back on a later read. The log message should say the documents stay on the pen. Related cleanup: `timedEnumEvent` should disable itself before enumerating, so a failing enumeration does not run again. A cancelled login should exit the application.

One edge case is that a file whose handler keeps failing is retried on every scan period. I accept this, because it is better than losing the file.

The provider test should pin down three things. A first throwing call must lead to a second report of the same path. A `Stop()` from inside the handler must hold. A file added after the stop must not be reported across more than one scan period. The application test should add a docked pen whose storage listener throws. After the run, that pen's files must still be on disk, while the inbox and the pen that stored cleanly end up empty.